The TroopsPoint spawner code uses vague local names that make it harder to follow than it should be. In the method that serializes the troop waves, the loop variable is called `tgo` even though each item is a wave. In the spawn routine, the counter of spawned children carrying an OutDestroy component is called `iTmp`, and the component itself `tmpOD`. Readers have to work out what these hold before they can trust the left-enemy bookkeeping. Please rename them to say what they hold. Behaviour must stay exactly as it is.

The serialization code walks `TroopsData` and, for each `TroopsStruct`, appends its `TimeOut`, its `ConveyorSpeed`, the length of `ObjectIdx`, and then every index. The loop variable `tgo` tells me nothing: each element is one wave of the troop schedule, so `wave` fits. The spawn routine is the more important spot. When `iLeft` is positive and `idx` is not -1, it instantiates the object from `AllGameObject[idx]`, then checks every child Transform whose layer is not "Weapon". Each child that has an `OutDestroy` component bumps `iTmp`, and afterwards `iTmp` goes to `smallGameControl.subLeftEnemyCount`. The name `iTmp` hides that this is the count subtracted from the remaining enemies. `outDestroyCount` and `outDestroy` make that link plain.

I am only renaming, not restructuring. I could pull the child-counting into a helper, or switch the string-based `GetComponent("OutDestroy")` to the generic form, but either one changes more than readability and is worth reviewing on its own. The Chinese comments and the odd spacing stay untouched. The variables are locals, so nothing outside these methods can depend on their names.

The rename has to be complete inside each scope. Every use of `tgo`, including the inner `foreach` over `ObjectIdx`, must switch to `wave`. The counter must still start at 0 before the `idx != -1` check, so that a failed lookup still passes 0 to `subLeftEnemyCount`. The call stays guarded by the `smallGameControl != null` check. If anything were tested, it would be that the serialized string and the count subtracted from left enemies come out the same as before for the same wave data and prefab.